When the CSV export runs with no string indicator configured, a text value that contains a double quote or the delimiter is written without enclosing quotes. That splits or garbles the field for whatever reads the file. Such values should come out as properly quoted fields.

Today a string value is written as the delimiter, then `stringIndicator`, then the text with every `"` doubled, then `stringIndicator` again. With an empty indicator, the quotes are still doubled but nothing encloses the field. So "a,b" becomes two columns, and a doubled quote sits bare in the middle of a field. Nulls and other types go through the other branch and I leave that alone. I'll keep the configured indicator whenever one is set. Only when it is empty do I fall back to `"`, and only for text that needs it. That way plain strings keep the exact output users already rely on.

For the delimiter check I use the `Delimitor` property, not the local `delimitor`. The local one is empty before the first value, so checking it would miss a comma in the first column. I also guard against an empty `Delimitor`, since `Contains` with an empty string is always true.

Tests should cover, with an empty indicator:
- text holding the delimiter is enclosed,
- text holding a quote is enclosed with the quote doubled,
- plain text stays unquoted,
- the first column is handled too.

With a non-empty indicator, the output should be unchanged.